In the win-animation callback that multiplies the spin's TotalWin by the bet multiplier, the win increase (new total minus the old total) is written out twice. It feeds the free-spin run total when no full total is stored, and it is also passed to TotalWinController.AddTotalWin. This is a small readability cleanup. The two places should share one value so they cannot drift apart, and behaviour should not change.

The callback saves the old TotalWin in oldResponse, then multiplies CurrentResponse.TotalWin by betWin. In free spins with no "fullFsTotalWin" group, it adds the difference between the new and old totals to FreeSpinsInfo.TotalWin. Whether in free spins or not, it then passes that difference again as the second argument of TotalWinController.AddTotalWin. The two expressions are currently identical, but if someone later edits one and misses the other, the shown increment and the run total would stop matching. I will compute the difference once, right after the multiplication, and use that single value in both places.

Is it still the same value at the second use? Between the multiplication and AddTotalWin, the code only reads the special symbol groups, may update FreeSpinsInfo.TotalWin and sends an "anim" event to animNode2. As far as I can tell, nothing writes CurrentResponse.TotalWin in between, so taking the value early should give the same result. The branch that uses the stored full total is not touched. Related files get similar cleanups, such as pulling a repeated free-spin condition into a local. A test should check that, for both free and regular spins, AddTotalWin gets the same increment as before and FreeSpinsInfo.TotalWin grows by exactly that amount.